The construction-design example cannot open the door-leaf configurator at all, so that dialog can't be tried out against a captured position. The "Eckig/rund einfügen" entry opens its dialog without telling it which field the insert belongs to, so it has nothing meaningful to work on, and it reports only true or false. Both entries should run against field 1 of the captured position. Each should then report what the user chose. For the round/square insert that is the resulting rise (Stich). For the configurator it is the supplier, the field, the field's size and the chosen model.

Today the round/square entry just builds a frmEckigRund, calls EingabeEckigRundOk("E") and prints the boolean. Nothing sets Public50.BSeinlER[0].sFeld first, so the dialog probably has no field to attach the insert to. The fix is to do what the capture logic would do: mark field 1 in BSeinlER[0].sFeld via StringTools.GetString((short)1), then show the dialog. After that I report the Stich of the insert at Public50.BSz.iEinlER alongside the result, which is the value actually worth checking.

The door configurator can't be a plain ShowDialog entry like its neighbours, because FLLG_Konfigurator takes everything by ref. It needs the producer, object, field, count, a processing array and a filling object. I take the producer from Public50.gtTuerKonfiguratorInfo[1], which the settings loader now fills from the configurator ini. I build a two-element FuellungsGeneratorBearbeitung array and use index 1, since these arrays are 1-based. Its iFeldNr is set to 1 and bChecked to true. bRechteck comes from erfz27.ALLG_Feld_Rechteck with condition 4. The filling object carries the same producer. The configurator probably also reads the field's sash, so the captured position now carries a field block with sash system F70 and fitting group DK.

There are edge cases. If no supplier in the ini has a token, entry 1 is only the initialized default, so sLieferant is probably empty, and how the dialog behaves then still needs a look. The model lookup skips index 0 and uses First on iId == 2. I guard it with ok, because First throws when nothing matches, and that could still happen if the dialog confirms without filling the list. A test should pin down the returned text: the ok flag, the producer, field 1, the width and height from iBrHoe[0,0] and iBrHoe[0,1], and the model. For the round/square entry it should pin down the rise and the insert index.